Every test class repeats the same small helpers: starting the game to the main menu, capturing the game's console output, and checking or reading what is on screen. The copies have begun to drift. They should live in one shared place, so the tests behave the same way and stay easy to maintain.

CloudTests has its own private Boot, which calls Levels.Boot and then runs 300 frames. It also has its own Output, which swaps Console.Out for a StringWriter while the action runs and restores it afterwards. OptionsTests, StartTests, ProgressTests, CoreTests, StringsTests and GuiTests each carry near-identical copies. The RunUntil copies have already drifted: one waits 10 seconds with a 10 ms sleep, another 20 seconds with a 5 ms sleep. I'm moving Boot, Output, RunUntil, IsShown and TextOf into the GameTest base as protected static helpers, and deleting the local copies. I'm not adding a separate static utility class, because every class already derives from GameTest, so inheritance gives the helpers to all of them without extra qualification.

In CloudTests, Click stays, because each class still clicks differently: it calls Program.Click and runs 30 frames. CoreTests, StringsTests and GuiTests used BootFrames in Boot, so I should check that it still equals 300 there. StartTests keeps an Output(params string[]) overload that calls the inherited Output(Action). Overload resolution should be fine, but it needs a look. Tests that used the 10-second RunUntil default now get 20 seconds. The existing tests should all pass unchanged.